The grid gap calculation in GridSystem is harder to read than it needs to be. Both the runtime setup in Awake and the editor gizmo drawing spell out explicit float conversions that change nothing. I want the expression cleaned up so it reads plainly, while keeping the computed cell sizes and the drawn grid exactly as they are today.

Today Awake and OnDrawGizmos each compute GapFactor as the span between `_end` and `_start` on each axis, divided by the matching component of LinesNumber, and that component is cast to float first. The numerator is already a float, because it is a difference of two Transform position components. C# therefore does floating-point division whatever the type of LinesNumber is, so the `(float)` casts are just noise. The example in the comment still holds: start x 0, end x 10 and LinesNumber.x 5 give a gap of 2. I'm dropping the casts, the same kind of tidy-up as removing the redundant `base.transform` in RotatorMusic.

I have to edit both places together. OnDrawGizmos recomputes GapFactor locally because Awake hasn't run in the editor, and the two expressions should stay identical so the gizmos match the runtime grid. The edge case stays as it was. A zero LinesNumber component still gives a float division by zero and the same non-finite gap as before, so nothing new appears there. A check only needs to confirm that GapFactor comes out the same for a non-integer span, such as start 0 and end 7 with 2 lines giving 3.5, and not a truncated integer.